When approval process IDs in a report's configuration are remapped, any ID without a new mapping is silently dropped once at least one other ID is mapped. A list of [5, 9] with map {5→12} ends up as [12] instead of [12, 9]. Unmapped processes should be kept.

The loop reads the ApprovalProcesses list from dpConfig.Configuration and looks up each ID in old2NewIDsMap. A found ID goes into processes and sets configurationChanged. A missing ID is skipped entirely. According to the comment, the list is only rewritten when at least one ID was mapped, so the behaviour depends on the mix. With no mapped IDs everything stays as copied. With one mapped ID, all unmapped IDs vanish. That inconsistency is the bug: references to processes that were not remapped are lost only because a neighbour was remapped.

The fix is to add the original processID to processes when no mapping exists. configurationChanged should still be set only on a real mapping, so an all-unmapped list is still not rewritten. Order is preserved because each ID is handled in place. I also need to correct the comment's description and example. A test should cover [5, 9] with {5→12} giving [12, 9], an empty map leaving the list untouched, and a fully mapped list.